The Gabor contour tutorial does not build against the reworked grid task, and it has no real plan for each trial's stimulus. Each trial should place the contour at a random spot on the grid and fill the rest of the field with distractors, without overlaps. Contour gabors must be finalized as targets and field gabors as distractors. That gives the tutorial a layout that matches the real task, and a new guide should bring a fresh layout.

The spawn loop walks GABOR_REQUEST_LIST backwards. It passes either FinalizeGabor or FinalizeDistractor through a conditional on Target.HasValue. Two bare method groups in a conditional expression have no common type, so the compiler probably rejects it. Splitting it into an if/else keeps the same rule: a request with Target set gets FinalizeGabor, and a null one gets FinalizeDistractor. I'm putting the per-trial planning in a second part of the class and making the engine partial. That keeps the placement logic (contour bounds, grid reservation, walking out to a free cell) apart from the UI and flow code. The plan must be rebuilt when the trial number changes or the contour object changes, and reused otherwise, so calling the list inside the loop stays cheap.

There are two smaller changes. InitializeGabor now takes one more bool, and I pass true for the explanation gabors. I still need to check what that flag means for them. I'm dropping the Experiment using and calling BatteryManager.AbortBattery without the namespace. I have to confirm that name still resolves to the right type after the other changes. Tests should check several things: each trial is planned exactly once, the contour stays inside the grid, no two requests share a cell, placement gives up after repeated failures instead of looping forever, and each callback matches its request's target flag.